The main window's section bar has no way to reach hang-up SMS settings or promotion pages. Accounts that have hang-up SMS enabled, or that are allowed to see promotions, need their own tabs, labelled "挂机短信" and "推广". Each tab should appear only when the login info allows it. When the home screen raises a hang-up SMS notice, clicking it should open the hang-up SMS tab, as the existing notices do for their sections. The extra tabs must still fit in the bar alongside the existing buttons.

Right now the constructor builds the section bar through AddSection. It adds contacts, SMS when LoginInfo.IsSmsEnabled is set, calls, tasks and sales, then the dialer button. Each button is created at 72×28 and placed in flowLayoutPanelSections. The method that handles HomeForm.FormHome.HomeInfoType switches on the info type and calls ShowSection on the matching stored Section field, such as boundSection for BoundInfo. Nothing covers hang-up SMS or promotion.

I'll follow the pattern the SMS tab already uses. I add a hangupSmsSection field and add the section only when LoginInfo.IsHangupSmsEnabled is true, placed right after SMS so related tabs sit together. It builds a NavigationHangupSms and calls SetSelected on it. Promotion goes after sales behind LoginInfo.IsShowPromotion, with NavigationPromotion. No other code needs to reach the promotion section directly, so I don't store it in a field. With up to two more buttons the bar gets crowded, so I narrow buttons from 72 to 58 pixels wide and keep the height and margins. I still need to check that the longest label, the four-character "挂机短信", fits at that width.

In the switch I add a HangupSms case. Because the section only exists when the flag is on, the case must check hangupSmsSection for null before calling ShowSection. Otherwise a notice arriving for a user without the feature would hand ShowSection a null. LoginInfo needs the two new flags, HomeInfoType needs the HangupSms value, and both navigation controls must exist. A test should confirm each tab appears only when its flag is set. It should also confirm that a HangupSms notice opens the tab when enabled and does nothing when it is disabled.